The live preview shows widgets without their entry and exit animations and without the config's opacity the way an export composes them. A widget set to fade or slide in appears fully formed and in place in the preview, and only the exported video shows the motion. Users need the preview to match the export at the playhead, with the same opacity, position and scale, so they can judge timing without rendering. Widgets built for an export also need to read the export's own telemetry rather than the shared live telemetry.

Today WidgetBase carries a Style, a SubscribeToLiveFrames flag and an id into the view model's WidgetConfigs, but nothing applies a config's AnimationIn/AnimationOut settings or its Opacity to the live control. The export path (WidgetOverlay) already composes opacity times animation opacity, shifts by the animation's X/Y as fractions of the size and scales about the centre. I want the preview to reuse WidgetAnimationEvaluator with the same inputs rather than reimplementing the curves. That way the two cannot drift apart.

I'll add a public RefreshAnimation that looks up the config by _id and returns early when the id is out of range or there are no configs. It takes the time from the timeline's Playhead, falling back to the media element's FramePosition and then to zero. The visible window comes from the VisibilityRanges entry that contains the time. Failing that it uses VisibleFromSeconds (default 0) and VisibleUntilSeconds. If those are unset it uses the timeline's TotalDuration when positive, or double.MaxValue otherwise, so without a timeline an open-ended widget never hits an exit animation. A static AnimationSettings packs the six config fields into a WidgetAnimation so the export side can build the same value. An identity state sets RenderTransform to null rather than an empty group. Otherwise it gets a ScaleTransform followed by a TranslateTransform scaled by Bounds. I'm relying on Avalonia's default RenderTransformOrigin being the centre, which gives the about-the-centre scaling.

Opacity goes through a protected virtual SetPreviewOpacity, because some widgets probably draw partly transparent content or need to keep a selection outline visible. Those can override it instead of having Opacity forced. For export, an internal ExportTelemetry plus a TelemetrySource property lets widgets read the export's telemetry and fall back to Telemetry.Instance in the preview. Subclasses that read Telemetry.Instance directly still need a look to switch over. Callers also need to invoke RefreshAnimation on playhead changes.

A test should pin down several things. Before the start and after the end, the opacity should match what the evaluator gives for those times. With no animation, the transform should be null and the opacity should equal config.Opacity. A time inside a second visibility range should use that range's bounds, and an out-of-range _id should leave the control untouched.